The versus history test expects the "previous rank" label to always read "-", as if the team had no rank last week. That only holds on a fresh account. Once other tests have played earlier weeks, the team can have a real previous rank and the test fails. The test should expect whatever last-week rank the account actually has.

Right now the test taps the user rank tab in VersusHistoryBoxUI and asserts that label_PrevRank equals GetStringFormat(913061, "-"). That bakes in the idea that the team never ranked last week. Other tests share the same account, and the companion weekly test now counts matches carried over from other tests of the week. So account.versusPrevRank can hold a real rank when this test runs, and the hard-coded expectation no longer matches the screen.

Instead of forcing the account's state, I'll read account.versusPrevRank[1] under Lobby.Server.gate, as the test already does for other server fields. The expected label then depends on that value. If it is positive, the expected text is 913061 formatted with GetMoneyText of the rank. Otherwise it is string 913062, which probably holds the "-" text. I still need to check that the UI uses 913062 for the no-rank case and that index 1 is the right versus slot.